Importing the insurer's reply from a feedback file should leave every service the reply refuses marked as not valid. Today nothing checks this for individual services: when a reply rejects a service with an error code, no test confirms that the service's stored validation state becomes false, so the service could go on looking accepted without anyone noticing. I want coverage that uploads a month's report offline, feeds back a reply refusing one service with an error, and checks that the service keeps the refused state the reply gave it.

The nearby tests already cover how a reply affects records. The one just before this spot checks that an ID card's [VALIDATE] ends up false in [PID_ID_CARDS]. Nothing covers a single service in [PID_SERVICES] that the insurer refuses, and that is the case the operator sees in the error lists. I add a test rather than touching the feedback processing. If the test fails, it shows me where the processing is wrong. If it passes, it guards the behaviour from now on.

The setup follows the existing pattern. I record consultations for 8 June 2010 and run an UploadReport with workOffline over June, writing "MF_201006.xml" with no exported reports. I need that ProcessData call to succeed so that wp.reportID is filled, because the reply must quote it as the report's AppID. I find the service's ID by its [ISSUE_DATE]. Then I write a minimal reply file. It has the "http://localhost" namespace, a physician element carrying ProgramDatabase's stencil number and fiscal code, and one service with that AppID, state="false" and an error E101. I run DownloadReportFeedBack on that file. The error element matters because a refusal in a real reply carries errors, and I want to be sure their presence does not stop the state from being applied. I still need to check that the feedback reader accepts this exact shape and namespace, or the test would fail for the wrong reason.

For the check, I count rows where the ID matches and [VALIDATE] is false, and I expect exactly 1. A plain scalar of the flag cannot separate a missing row from a wrong value. The count pins both: the service still exists, and it holds the refused state. I also assert that both ProcessData calls return true, so that a failed import cannot pass as a correct state.